The rule evaluator stays silent in two places where the add-in needs to hear from it. When a rule fails to compile, only the per-evaluation result event fires, so the central error handling never learns of the failure. The add-in's user-input tracking is not told each time a rule runs. Rule code that runs also cannot reach the parameters of the document's referenced components by name. Compile failures should be reported centrally, each rule run should be counted, and rule evaluation should share the document-parameter lookup.

Right now RuleEvalContainer keeps its own Document and implements only IRulesHost. When compilation ends it adds the code to Central.CodeTable on Success and raises its instance RuleCompileResult event. A CompileError goes no further. iLogicCentral now has a RuleCompileErrors event with an internal OnRuleCompileErrors helper, so on CompileError I call it with Document, Rule and m_errors before the per-instance event. Success is unaffected. Any other non-success status still reaches only the instance event. Previously UserInput on central was typed as object, so the evaluator could not call it. It is now the UserInput interface, so at run time, next to RunningRules.Add(Rule), I call central.UserInput?.IncrementRulesRun(). The null-conditional matters because the add-in may never set it, for example in headless or test hosts.

Rather than duplicate scanning code, I derive from the new RuleParamContainer. Its Document replaces my own property, and the constructor passes doc to the base. Callers that read container.Document should see no difference. Tests should check three things. A compile error raises RuleCompileErrors with the same error list. A successful compile does not raise it. Each run increments the counter once when UserInput is set and does not throw when it is null.